Several UI test classes each define their own private copies of the same small helpers: reading a label's text, checking whether something is shown or a button is interactable, clicking a component, and waiting until a condition holds. They should share one definition. Clicking by path should also pick the right object when siblings share a name. Tests like the main-menu ones should keep reading label text exactly as before.

Today MainMenuTests has a private Text(path) that finds the object through Game.Find and returns its TMP_Text text. DevEntryTests has the same helper. LocalGameTests also carries Shown, Interactable and Click, ReplayTests has its own Click, and OnlineResumeTests has Click plus an Until loop with a hard-coded 15-second timeout. The copies can drift. The Click copies also build a path from bare names, so the typed `click` hits the wrong object when siblings share a name. I am putting these helpers as public statics on the Game class. Click will add `name#n` when siblings share a name, and Until will take a timeout in seconds with a default of 15. Each test file then pulls them in with `using static Game` rather than a base class. That keeps calls unqualified, so test bodies stay unchanged apart from the OnlineGameTests timeouts.

For this file, that means adding the using and deleting the local Text. Calls such as Text(Menu + ...) then resolve to Game.Text. A few imports may now be unused. TMPro probably still is, but that needs a look. The OnlineGameTests calls pass 10 to Until. A test should check that Click on the second of two same-named siblings taps that one.